The main frame's list of open minor dialogs and its method that finds the drawing view under a screen point have opaque names. Every caller that registers dialogs or does drag hit-testing is hard to read and maintain. They should have descriptive names that say what they are.

The main frame keeps a public List<Form> of minor forms. Dialogs such as StateDiagramDialog and VirtualMeterDialog add themselves to it in their constructors and remove themselves in FormClosed. Other main-frame code walks the list to activate a dialog that is already open or to close stale ones. Next to it sits a method that converts a screen point to client coordinates and returns the DrawingView at that point. The drag-over code in StateDiagramDialog and the mouse-enter check both use it. Neither name tells a reader any of this, so I am renaming them to minorForms and FindDrawingViewAtPoint.

This is a pure rename with no change in behaviour. I have to update every reference, including the comment that explains why forms are closed only after the loop ends. The compiler will catch any code reference I miss, but not the one in the comment. I can also give nearby helpers clearer names in the same pass, for example RemoveMinorForm and ShowCircuit. A build is the real test. A quick check that dialogs still register and deregister would confirm nothing shifted.